When the active processor repository index is -1, the code that computes the next period boundary indexes the exporter array with -1 and fails. That index probably means "no specific repository selected". The boundary should then fall back to the last entry of the helper code collection, so the period-crossing check keeps working in that mode.

Right now, before calling IsPeriodCrossed, the code sets AdapterContainer.m_AttrContainer to the ActionDateTime of the entry after the current TickPlayIndex. It reads that entry from the predicateTemplate of ServerMappingMapper._ExporterCode[ManagerDatabase._ProcessorRepository]. It assumes _ProcessorRepository is always a valid index. It can be -1, and then the array access throws before the period check runs. I'd rather not add a general range check, or default to element 0, which would quietly pick some arbitrary exporter. I only need to handle the -1 value explicitly.

For that case I take m_ModelAttribute from the final element of ServerMappingMapper.helperCode as the boundary. It seems to be the comparable date value when no single exporter applies, but I still need to confirm it has the same kind and meaning as ActionDateTime. The existing path stays exactly as it is for non-negative indexes. An empty helperCode would still fail, so that needs a look too. A test should set _ProcessorRepository to -1 and check two things: m_AttrContainer equals the last helperCode entry's m_ModelAttribute, and IsPeriodCrossed then decides whether InstantiateRepository is called.